Sharing a character from the postcard keeps its own copy of the capture-and-share steps, separate from the lottery's share of a newly won character. The postcard should share any character through the same path the lottery uses, so both produce matching pictures and later fixes apply to both.

Today `ShareWinChar` takes no arguments. It always copies `m_curreNewChar` onto layer 12 in front of the backdrop and captures at `m_screenWidth` by `m_screenHeight`. `Postcard.ShareChar` repeats the whole job itself: backdrop, temporary camera, render texture, PNG file and Android intent. It also differs in details: it uses half the screen size, sets the layer on every child, and uses a z scale of 1. I plan to add an overload that takes the character to copy. The existing parameterless method will forward `m_curreNewChar` to it, so whatever calls it now keeps working unchanged. Another option is to assign `m_curreNewChar` before calling, but that would overwrite the lottery's state.

`Postcard.ShareChar` then becomes a one-line call that finds the object named "GameEventManager" and passes `_char` along. That lookup fails if the scene has no such object, and a null `_char` would make `Instantiate` throw. The manager only sets the layer on the root of the copy, so characters that have child renderers still need checking. A test should confirm that a postcard share captures the character it was given, and that the lottery share still captures the won character.